In ComputeExtendedColor, the three per-intensity colour accumulators are named r, g and b. Those names read like single colour components, but they are actually 256-entry arrays of red, green and blue sums grouped by pixel intensity. That makes the code that averages the dominant intensity's colour hard to follow and easy to misread. The arrays should have names that say what they hold, so readers and reviewers can follow the dominant-colour calculation. Behaviour must not change at all.

Right now ComputeExtendedColor declares int arrays r, g and b, each 256 long. It walks the pixels between start and end, and for each pixel adds red, green and blue into the slot for that pixel's intensity, alongside intensityProfile. Later the dominant intensity is picked from intensityProfile. The dominant colour is then each channel's sum at that intensity divided by the pixel count there, cast to byte. The existing comment already says that colour sums are kept per intensity. The one-letter names hide this, and r[dominatingIntensity] looks like a plain red value, not a sum.

I'll rename the arrays to redByIntensity, greenByIntensity and blueByIntensity. That matches the comment, and it sits well next to the other *Profile arrays without pretending they are histograms too. Using a struct or a single 2D array would also work, but it would change memory layout and indexing for no real gain. A plain rename keeps the arithmetic exactly the same. The locals red, green and blue already exist for the per-pixel values, so the new names avoid clashing with or shadowing them.

These are method locals, so the only places to update are the declaration, the three accumulation statements and the three divisions into cell.Dominators.RGB. Nothing outside the method refers to them, and no other file changes. A test for this method would probably just confirm that the dominant RGB and intensity for a known bitmap are the same as before. An example is four pixels at one intensity whose red values sum to 480, which should give 120.